Two doc comments state preconditions that readers can no longer rely on. One says getEtaFlowRange needs commonQmin set by the connect phase or .Value throws. The other says metersList[0] always exists while the ADS keepalive timer runs. Misleading invariants steer maintainers wrong, so the comments should state only what actually holds.

The summary of getEtaFlowRange explains the flow windows as multiples of the shared Qmin. It also warns that commonQmin must already be set by the connect phase of InternalExecute, or .Value throws. The summary of onAdsKeepaliveTimer says it runs on a thread-pool thread and swallows read errors. It also claims metersList[0] always exists because an empty device list aborts the test. Both extra sentences describe how other parts of the code behave, and the related changes elsewhere probably mean those guarantees no longer hold in that form. A comment like that, left in place, invites someone to lean on an assumption that is not true.

I am trimming the two sentences rather than rewording them to some new guarantee. The description of the windows, with its example figures, stays as it is, and so does the note about swallowed read errors. This is documentation only, so this file's behaviour does not change and there is nothing new to test here. I still need to check that the code these comments referred to, where commonQmin gets its value and how metersList is filled, matches what remains.